The floating panel on the chart holds a numeric input and two buttons. Its code names do not match what it does. The input sets a trade volume and the buttons send sell and buy requests at the Low and High prices. The code, though, calls them a grip panel, a scale input, and collapse and expand buttons. The events are named ScaleChanged2 and ChartClicked, and many subscription methods are all called AddScaleChanged and differ only by signature. This makes the panel hard to follow and easy to wire up wrong. Behaviour should stay exactly as it is, with names that say what each part does.

Today WireControls builds a panel called GripPanel. It holds ScaleInput, firstButton and applyButton. ScaleInput's ValueChanged goes to OnScaleChanged, which writes ScaleFactor from the input value divided by ScaleDivisor. The two buttons go to OnCollapseClicked and OnExpandClicked, and both raise ScaleChanged2 with a bool and GetZoomFactor(). UpdateButtonTexts labels firstButton with the Low price and applyButton with the High price. ClickButton(apply) picks applyButton for true. So the "zoom" is really a volume, the buttons are sell and buy, and the event is a trade request. Dragging the panel and letting go raises ChartClicked with the panel's location, so that event really reports the panel was moved.

The problem is naming, not logic. I could add comments and leave the names alone, but the overloaded AddScaleChanged family is the real trap. Callers choose a handler by delegate shape, and a lambda with the wrong arity can silently bind to a different event. So I want a distinct name for each subscription pair. These are AddRowAction, AddTradeRequested, AddTradePanelMoved, AddRedrawn, AddHoverIndexChanged and AddObjectSelected, plus their Remove counterparts where they exist. Then each call site says which event it means.

The renames spread across the partial class. In this file they cover WireControls, UpdateButtonTexts and ClickButton. Elsewhere they cover the fields TradePanel, VolumeInput, VolumeDivisor, TradeRequested and TradePanelMoved, the handlers OnVolumeChanged, OnSellClicked and OnBuyClicked, UpdateVolumeRange, and GetVolume. The paint and drag handlers only change the control they refer to, and the drag-end handler also the event it raises. The public event ScaleChanged becomes HoverIndexChanged. Also nearby, the int event, HasFocusLock and the resize-named drag fields get names that are probably closer to their use: HoverIndexChanged, CrosshairMode, IsMeasuring and measureStartPoint/Bar/Price. I still need to check how those are used so the new names hold. Every external subscriber to the old AddScaleChanged overloads has to move to the new names. The compiler will flag most of these, but I need to look at any reflection or scripting that uses member names as strings.

The behaviour has edge cases I must not disturb. The IsSyncing guard stops feedback while UpdateVolumeRange rescales the input. The early return happens when the divisor is unchanged. Minimum is set to 0 before Value, then raised again. The button text is set only when it differs. ClickButton rejects a hidden panel or an empty label and reads the text after PerformClick. In UpdateButtonTexts, a non-positive Low or High shows the placeholder string. All of these only change in the identifiers they touch.

Tests should pin down the following. ClickButton(true) fires the buy path, so TradeRequested gets true, and ClickButton(false) fires the sell path. The reported value matches GetVolume(). A hidden panel returns the same string as before. Changing the multiplier rescales the input without raising a volume change. Finishing a drag raises TradePanelMoved with the panel's final location.